Three local variables in the feedback window have names that don't say what they hold, and that makes the code harder to read and review. The loop that fills the kind picker uses `kind_`, with a stray trailing underscore. The email-change handler uses `has`. The result screen uses `fitted` for "the status URL is an absolute http or https address". Please give each one a name that says what it means. Nothing the user sees or does should change: the same list items, enabling rules, hint updates and ticket link behaviour.

The constructor loops over FeedbackKinds.All. For each kind it asks _svc.Allows, then adds a ComboBoxItem whose Content is the label (with " (registered copies)" appended when the kind isn't allowed), whose Tag is the kind, and whose IsEnabled follows the allow check. Email_Changed works out whether the trimmed EmailBox text is non-empty. It enables ContactBox only in that case, unticks it when it isn't, and then calls UpdateHints. The result branch tries to parse result.Sent.StatusUrl as an absolute Uri with an http or https scheme. It uses that boolean to fill ResultLinkText with the host and to show or collapse ResultLinkRow. The variable names are the only problem. `kind_` looks like it is dodging a clash. `has` doesn't say what it has. `fitted` hides that the check is about a web link.

I'm choosing listedKind, hasEmail and webLink. listedKind stays clear of any field or parameter named kind that the window probably has, which is most likely why the underscore was there in the first place. I'll check that before relying on it. I'm not reshaping anything else. Pulling the URL check into a helper shared with ResultLink_Click is tempting, since the comment says that method repeats the check. But that changes structure, and this task is naming only. The `out var link` stays as it is, along with the null-forgiving `link!.Host`, which is only reached when the parse succeeded. When I realign the continuation line of the Uri check, the && chain and both scheme comparisons must keep their exact logic.

Each variable is local to its method, so nothing elsewhere in the project should need changing. A build confirms that every use was renamed. Any test should pin down behaviour that must not move. Disallowed kinds are disabled and carry the suffix. Clearing the email unticks and disables the contact box. A non-http status URL collapses the link row, while an https one shows the host text.